On the Customer Phone List, clicking a letter button or All only records the choice. The grid keeps showing every customer. Clicking a letter should list only the companies whose name begins with that letter, and All should list everyone again, so users can narrow the list.

LoadDataGrid takes a grid, a name and a finished SQL string, and it fills the grid from that string as written. It cannot bind values. The phone list's letter handler sets Me_CompanyNameFilters and never reloads anything. To filter, that handler needs a query with a LIKE on CompanyName. I could build the letter and wildcard into the SQL text. Passing them as OleDb parameters avoids quoting problems, though, and the other callers can share the same path. So I'll give LoadDataGrid a ParamArray of values and add one positional OleDbParameter per value, matching the ? marks in order. Existing calls that pass no values keep working unchanged.

The handler maps 1 to A through Chr(64 + n) and uses 27 as the value for All. All runs the query with no WHERE clause. A test should pick a letter and check that the grid rows are only companies starting with it, then pick All and check that every row comes back.